In the competitor-checkbox user control, the `DisableCheckboxes` method takes a list of brands through a parameter named in the singular, `brandName`. The handler for the competitor checkbox is still called `CheckBox1CheckedChanged`, although the control is `chkCompetitor`. These misleading names should match what they represent, so the control is easier to read and maintain.

`DisableCheckboxes` takes a `List<string>`, stores it in `_selectedBrands`, and when `chkCompetitor` is checked it re-enables the boxes and disables the competitors that match. The parameter's singular name, `brandName`, hides that it is a collection. I'll rename it to `brandNames`. Callers probably pass it by position, but any named arguments would still need a look. The handler name `CheckBox1CheckedChanged` refers to a control name that no longer fits. Renaming it `ChkCompetitorCheckedChanged` follows the control-plus-event convention.

The handler is wired in the designer file with `new System.EventHandler(this.CheckBox1CheckedChanged)`, so that line must change at the same time or the build breaks. I'm not changing any behaviour. The body of `DisableCheckboxes` and the checked-changed logic stay as they are. No new test is needed. Existing behaviour checks of checkbox enabling and toggling should pass unchanged, and building the project confirms the wiring.